Logging in fails for users whose department name contains an apostrophe or other SQL-significant character. The login-log insert breaks and the redirect to default.aspx never happens. The department name should be stored exactly as it is, and login should finish normally.

After a successful login, the page builds an insert for the login log by joining strings. The typed username goes through SqlText, but usmodel.DEPARTNAME is wrapped in single quotes as it is. A department name with a quote in it therefore produces an invalid statement. DbHelperSQL.GetSingle then fails before Response.Redirect("default.aspx") runs.

The code suggests running the name through SqlText as well, but I would rather not depend on escaping. I'll put an @departname placeholder in the values list and pass a SqlParameter to GetSingle. I need to confirm that DbHelperSQL has a GetSingle overload that takes parameters. A null DEPARTNAME also needs a check, because a parameter with a null value may not be sent at all. DEPARTID and DEPARTJB are still concatenated and deserve their own look. A test should log in as a user whose department name contains an apostrophe. It should check that the log row stores that name unchanged and that the redirect happens.